The daily reward countdown rebuilds its target time from the stored hour, minute, second and day. It always fills in the current month and year. If the game is next opened in a later month, the rebuilt time lands in the wrong month. The wait can then end early, run long, or break outright when the saved day does not exist in the current month. The free chest timer should come back exactly as it was saved, in any month or year.

Right now `savedTime` holds four fields, hour, minute, second and day, and those are written to PlayerPrefs when the timer starts. On load, when `isAddTime` is 1, `newRewardedTime` is built with `System.DateTime.Now.Year` and `Now.Month` plus those four fields. Say the timer was saved on the 31st and the game reopens in a 30-day month. The constructor gets an invalid day and probably throws. Even when the day is valid, a saved time from another month is compared as if it were this month. The clean fix is to store the month and year next to the day and use all six fields when rebuilding. Computing an elapsed duration instead would need a different save format for everything around it.

So I grow `savedTime` to six entries. Where the day is saved I also save "MonthReward" and "YearReward", and I pass year and month from the saved data into the DateTime. Saves made before this have no month or year keys. For those I read with defaults of the current month and year, which keeps today's behaviour for old data instead of producing a zero month. The test should relaunch with a timer set a couple of months ahead and check that no reward becomes ready. It should also check that a timer one minute in the past still pays out with the "得到奖励" text.